When a lung is tapped in the anatomy viewer, only the left lung renderer gets the highlight, whichever side was hit. Afterwards only the left lung gets its normal lung material back. Tapping either lung should highlight both, and selecting something else should restore both to the lung material.

Today, touching either lung collider runs the same selection block. That block calls ZonaTouch_Color, assigns newObjetoSelect to lung_Left's renderer, and records "lung_Left" as the selected organ whichever side was hit. When the selection moves on, the restore routine checks oldMaterial. Its "lung_Left" branch gives matPulmones back to lung_Left only. The lungs behave as one selectable organ with one description, but only half of the mesh shows it. I'll set lung_right's renderer to newObjetoSelect next to lung_Left in the highlight block.

The restore side has to match. Otherwise the right lung would keep the highlight after another organ is chosen. Since "lung_Left" is the only key recorded for either lung, the cleanest fix is to also reset lung_right to matPulmones inside that one branch. I'd rather not add a separate "lung_right" key, because selection only ever stores one. A test should tap lung_right and check that both renderers carry newObjetoSelect. It should then tap another organ, such as liver, and check that both are back to matPulmones.